Clicking the Knife on the Table in the 1_05B_HeadlessChicken level should let the hero take it, with the game saving as "knifeTaken" and the cursor coming back. Today there is no test showing that this interaction finishes. One is wanted so the knife pickup is protected from regressions.

The knife interaction stands the hero on one of the Table's stand helpers while the game saves. The code finds those helpers by name: it joins GroundStandHelper0, GroundStandHelper1 and so on in a loop until one is missing, and the knife uses the second. Because the names are built at run time, the hero can only stand there if the booted level really has those helpers. Other tests are moving the same way, for example the Sewers revival that now reaches its "AfterStart" save and the BulbRoom paths the tests no longer lay by hand. So I probably need to check that the Table's helpers exist in the booted level too, and I would not hand-place them inside the test.

The test in PlayTests boots 1_05B_HeadlessChicken until the cursor appears, then clicks Knife. It should check the outcome the player sees: lastSaveName becomes "knifeTaken" and showCursor is true again. Together these show that the walk, the pickup and the save all finished and nothing stalled with the cursor hidden. I give it a 15-second limit so the walk to the helper fits.